The warehouse details form has two problems. First, when an existing warehouse is opened, the ERP warehouse combo sometimes shows nothing selected. This happens when the stored BOID differs in case from the IDs in the list, even though the branch combo already copes with this. Second, saving DistanceFromZeroPoint or M2 depends on the machine's culture. On a PC where the dot is the decimal separator, "12.5" is read as 125, or the save fails outright. Both fields should accept either "12.5" or "12,5" and store 12.5 on any machine. The ERP warehouse should show correctly whatever its case.

When a warehouse loads, cbBra.EditValue is set from BRAID with ToUpper. The comment explains why: the branch IDs are upper-cased when that list is built further down. cbBOWar.EditValue is set from BOID with no case change. The comment mentions only the branch list, so if the ERP warehouse list is upper-cased too, a BOID stored in lower or mixed case finds no matching item and the combo looks empty. The fix is to upper-case BOID the same way as BRAID. I'll still check where the cbBOWar source list is built, to confirm it really upper-cases its IDs. I'll also reword the comment so it covers both combos.

On save, the code replaces '.' with ',' and calls decimal.Parse with the current culture. That only works where the comma is the decimal separator. Under an en-US style culture the comma is a group separator, so "12.5" turns into "12,5", which parses as 125. The value is wrong and no error is raised. The sensible direction is the opposite one: replace ',' with '.' and parse with CultureInfo.InvariantCulture, where the dot is always the decimal point. Both spellings then give the same value on any machine. Switching to culture-aware parsing without normalising would not work, because it would still misread whichever separator the user's culture does not expect.

Some edge cases. Empty text still gives 0 and not DBNull; I'm leaving that as it is. Text with thousands separators, such as "1.234,5", becomes "1.234.5" after the replace. That still throws FormatException and ends in the existing catch, so it is no worse than before. A value with a single comma used as a thousands separator will now be read as a decimal. That trade-off already existed, and it fits a form where people type decimals, not grouped numbers.

Reading the values back from the DataSet into teDistanceFromZeroPoint and teM2 still uses ToString, which is culture-dependent. That round-trips fine now, because either separator parses. BRAID and BOID are still written back from EditValue. After this change that means the upper-cased BOID is saved, which should be harmless if the IDs match case-insensitively upstream. That probably deserves a quick look. CultureInfo needs the System.Globalization using.

Tests should pin down a few things. Parsing "12.5" and "12,5" should both give 12.5 under the en-US, el-GR and invariant cultures. Empty input should still store 0. Garbage input should still reach the catch. Finally, loading a warehouse whose BOID is lower-case should select the matching upper-case item in cbBOWar.